The inbound DTOs that ColorHub consumes live in the FromSelratiaDtos namespace and carry a FromSelratia prefix. That misnames where the data comes from, since it arrives from Colibri. Rename the namespace and the DTO types to say Colibri, so the adapters read truthfully.

PropertyMapper has two static Map overloads. One turns a domain RecipeProperty into a PosRecipePropertyDto. The other builds a RecipeProperty from a FromSelratiaRecipePropertyDto by copying PropertyTypeId and Value. The only problem is naming: the inbound DTO namespace and its types say "Selratia" when the source is Colibri. In this file the fix is to point the using at Selratia.ColorHub.Abstractions.Dtos.FromColibriDtos and change the inbound overload's parameter to FromColibriRecipePropertyDto. The body stays as it is. The outbound Pos overload and the RecipeProperty construction don't change.

I'm doing a straight rename rather than adding aliases or forwarding types, because leaving both names in place would keep the confusion going. The other adapters, the hub mapper, the services and the repository interfaces must switch in the same change. The repository interfaces keep their IFromSelratia names for now, which I should still look at. Behaviour doesn't change, so the main check is that everything compiles. Existing mapper tests should still show PropertyTypeId and Value carried across unchanged.